Several scene builders, including the starter-character select, turn an existing object into a tappable button by hand. Each one adds a collider and a UIButtonMessage and sets its target and function. This copy-paste is noisy and can drift between scenes. Every such button should be made the same way the named-child buttons already are.

For each starter character, the select scene makes the "Chara" + i child. It adds a BoxCollider and a UIButtonMessage, points the message at ui, and sets functionName to "TouchChara_" + i. SceneKit.Button already does this, but only for a child it adds by name under a parent. Here I already hold the GameObject, so that helper does not fit. The skip button, the SNS buttons, the rows and the tree UI buttons repeat the same four lines.

I'll add a SceneKit.Button overload that takes the GameObject itself and have the named-child version delegate to it through Child. That way the wiring lives in one place. I'd rather not have the old helper make the chara by name, because the chara reference is still needed for Anim, the charas array and the highlights. The overload gets the message component through On<UIButtonMessage>, which probably gets it or adds it; that needs a look. Some callers currently add the collider before the message and others after. I expect that order not to matter, but it should be confirmed. A test should check that each chara ends up with one BoxCollider and a UIButtonMessage targeting ui with "TouchChara_" + i.